When a quote is copied, the copy-handling code builds the new quote name and checks its length in four separate places. In each place the generated name is held in a variable called `str1`, which says nothing about what it contains. Reading these blocks means working backwards to see that it is the proposed name for the copied quote. Please give that value a descriptive name in all four places, consistently. Nothing else should change: the same name is generated, the same length limit applies, and the same warning is shown as today.

In four places the code reads `QE_NAME` from the source row, stores its length in `intLength`, and calls `GetStrName(strName, intLength)`. The result goes into `str1`. If `str1.Length` is greater than 25, it shows the "报价名称过长" message through `XtraMessageBox.Show`. Otherwise it writes `str1` back into `QE_NAME` and resets `indexCpoy` to 0. The first two places write to `dt.Rows[0]` and `return` on the error. The other two write to the current `dr` inside a loop and `break` instead.

The only problem is the name `str1`. It hides the fact that the value is the proposed name for the copy. I'll rename it to `newName` in all four blocks. That reads naturally beside `strName`, the existing name, and says what gets validated and assigned. I could also pull the repeated generate, check, warn sequence into a helper. These blocks differ in how they exit, though: `return` in two, `break` in two. The last two also write to a different target row than the first two. A helper would have to report failure so each caller picks its own exit, which is a larger behavioural surface than this task asks for. The odd `indexCpoy` spelling and the unused-looking split into `intLength` also stay as they are. They are outside this rename's scope.

Each rename is confined to the block where the local is declared. The loop-body declarations are scoped per iteration, so using `newName` in all four places causes no clash. I still need to check that no enclosing scope in these methods already declares a local or parameter named `newName`. C# rejects a nested declaration that shadows an outer local, and the compiler would flag it. The 25-character limit, the `>` comparison, the message text, and the `return`/`break` choices all stay the same. I must make sure every reference is changed: the length check and the assignment in each block. Otherwise the code won't compile, or a stale `str1` elsewhere gets used by mistake.

Behaviour does not change, so a test only needs to confirm the copy paths still work. A name whose generated form is 25 characters or fewer should be stored in `QE_NAME` as before. A name that pushes the result past 25 should still show the warning and stop: the method should exit in the single-copy paths and the loop should stop in the batch paths.